The access-control factory and switch dispatch on bare classifier IDs such as 4, 17, 43 or 57. A reader cannot tell which model class or data type each number means without counting through the package definition. If the model is ever regenerated or a classifier is added in between, the numbers drift silently and the factory can build the wrong object or pick the wrong converter. I want every dispatch in these classes to name the classifier it handles and to keep today's behaviour exactly. The comments that cite case numbers should also name the classifier.

Today `create(EClass)` switches on `eClass.getClassifierID()` with literal labels from 4 to 42, each returning the matching `createXxx()` result. The two data-type methods, `createFromString` and `convertToString`, switch on literals 43 to 58 and route to the per-type string conversions. IDs 57 and 58 are the two non-enum types, which go through the base conversions instead of a literal lookup. Some numbers have no case, such as 7, 11, 12, 30 and 32, and anything below 4 has none either. All of these fall to `default`. The switch class in `util` uses the same kind of literals (0, 1, 2, …) for its `doSwitch` cases, and its comments refer to "case 0", "case 1", "case 2" and "case 17".

The problem is that nothing ties a number to a classifier except its position in the package's classifier list. Someone reading `case 33` has to look up that it means AuthenticatedUser. Someone reordering or adding classifiers gets no compiler help. The numbers are a copy of information the package already holds.

I will replace each literal with the matching `AccesscontrolPackage` constant, such as `SYSTEM_PRIVILEGE`, `USER` or `ADMIN_PRIVILEGES`, so the switch reads as a table of classifier to handler. I could dispatch on object identity instead, comparing `eClass` against the package's accessor for each class in an if/else chain. That would turn a jump table into a chain of comparisons and move further from the established factory shape. Keeping the switch and only naming the labels is the smaller change and keeps the structure familiar. C# only accepts compile-time constants as case labels, so I need to confirm these package members are `const` and not static readonly fields. If any is not, the build will tell me at once.

The behaviour must stay identical. That only holds if each constant's value equals the number it replaces: SYSTEM_PRIVILEGE must be 4, USER 17, SYSTEM_ACTION 43, AUTHENTICATION_METHOD_CLASS 58, and so on. I will check each pair against the package interface and not assume it. The gaps must stay gaps. I won't add cases for the IDs that currently fall to `default`, and IDs below SYSTEM_PRIVILEGE are still rejected. The comment about where the cases begin and the one about the two non-enum data types should name the classifiers while keeping their meaning.

The same change belongs in the `util` switch. Its cases for AUTHORIZATION_OBJECT, PRINCIPAL and PRIVILEGE become named labels. Its comments that say "case 0/1/2/17" are reworded to the classifier names so they don't point at numbers that no longer appear. The fallback order inside each case, such as Principal's Deployable, Retrievable, Modifiable, Dropable sequence versus Privilege's Dropable-before-Retrievable order, stays untouched. Other generated classes in this package may also switch on literal IDs and are probably worth a look.

A test should pin the mapping rather than the wording. For every concrete EClass in the package, `create` should return an instance of the matching interface. For every data type, a value should round-trip through `createFromString` and `convertToString`, including AdminPrivileges and AuthenticationMethodClass. An EClass whose ID has no case should still throw from `default`. A simple assertion that each constant equals its former literal would also catch drift if the package is regenerated later.